Every error path that shows a warning popup also plays a sound with SoundController.SP.PlaySound(2). The bare 2 says nothing about which clip plays. Anyone reading or changing these call sites must already know that index 2 is the error sound. If the clip list is reordered, every one of these calls quietly plays the wrong sound. The call sites should name the error sound by meaning rather than by position, across all windows that raise warning popups. What the player hears must stay exactly the same.

In this window, several failure branches open a warning popup and then call SoundController.SP.PlaySound(2). One is ACTION_FAILED_BY_BUILDING, whose OK button calls OpenShop by name after buildingId and shopCategory are set. Another is the skip-cooldown branch, where the cost is formatted with "n0" and the OK button calls OpenPayment. The same literal 2 appears in FightInfoWindow, SkipQuestPopup, MiniQuestWindow, BuyResourcePopUp, ResourceProduction, HUDButtonActions, SettingsWindow, BuildingController and StoryQuestWindow. The number is an index into whatever clip list SoundController holds. That coupling is the real problem: the meaning lives only in the author's head.

I could add a named integer constant, but an enum nested in SoundController, SoundController.Clips with an Error member, gives PlaySound a typed parameter. A stray integer then stops compiling instead of playing a random clip. The enum values have to line up with the current clip order, so Error must map to index 2. I still need to look at how SoundController indexes its clips and whether the enum starts at the first slot. PlaySound needs either an overload taking Clips or a signature change. With a change, every remaining integer caller across the project has to be converted, not just the error ones, and any other hardcoded index deserves its own named member. I'll sweep the whole project for PlaySound( calls, not only these windows.

I'm only touching the sound argument in this file. The popup text, the button targets OpenShop and OpenPayment, and the buildingId and shopCategory assignments stay exactly as they are. A test, or at least a manual check, should confirm that triggering one of these failures still plays the same error clip. Ideally a small check would assert that (int)SoundController.Clips.Error resolves to the clip previously at index 2, so a future reorder of the clip array shows up immediately.